When a clock draws its background picture, the section cut out of the picture is offset by the clock area's right and bottom insets rather than its left and top insets. With a case whose insets are not equal on all sides, the background ends up shifted, or the crop falls outside the bitmap and drawing throws. The crop should start at the clock area's real top-left corner. The copy constructor and the loading of visual data from the manager also need tidying to fit the case data that now comes with each case.

In the background-picture branch, the code clones a region of workingBitmap that starts at x + rectActive.Width and y + rectActive.Height. The case data now states the meaning of the active rectangle outright: X is the left inset, Y the top, Width the right and Height the bottom. So the crop uses the wrong pair of fields as its offset. Every case in the table has equal insets of 4 on all sides, and Simple has 0, so today the result happens to match. Any case with uneven insets would shift the background, and a large right or bottom inset could push the rectangle past the bitmap edge, where Clone throws, as the comment already warns. I'll use rectActive.X and rectActive.Y and reword the comment to say "left and top insets". The width and height of the crop stay as they are.

The copy constructor currently copies clockType from the source clock. I'm dropping that assignment. It probably gets set elsewhere now and shouldn't be carried over in the copy, but I still need to check that every path that builds a clock this way ends up with a clockType.

In SetVisualDataExplicit I'm switching to the manager's ...VisualDataIntern accessors. The other file now calls visualDataManager.Init() after SetVisualDataExplicit, so the public properties probably shouldn't be touched before Init runs. I need to confirm that the Intern accessors return the same objects. A useful test draws a background for a case with uneven insets, where left differs from right and top from bottom. It should check that the crop begins at the left and top inset, and that a large right or bottom inset does not throw.